This code reaches its own members through needless casts to Global, via ApplicationContext when clearing state on logout and via Application.Context.ApplicationContext when logging a notification error. The extra indirection is noisy and misleading. These calls should read plainly, with behaviour unchanged.

In the logout path, after ClearUserSpecificDBCommand runs, the code resets globals by casting ApplicationContext to Global and calling InitializedAllGlobalVariable. The catch block in AppendMessageNotification does the same through Application.Context.ApplicationContext before calling LogException. Both members are reachable directly from this class, so it is probably Global itself or derives from it. The casts only route back to the same application object, and they would throw at runtime if the context were ever something else. I'll call InitializedAllGlobalVariable and LogException directly. This matches the wider cleanup of redundant casts, such as the InputMethodManager and LayoutInflater lookups elsewhere.

The one thing to confirm is that ApplicationContext on this Application subclass really returns the same instance. Otherwise, calling on this could reset or log against a different object. A test should check that logout still clears the globals before LoginActivity starts, and that an exception in AppendMessageNotification still gets logged under that tag.